The Portal's route into battle through the loading screen doesn't work because no "LoadingScreen" scene is registered. When LoadScene.LoadWithLoadingScreen is used, the world should unload, the kept game manager should stay, and the battle should open with the player's NBMon shown. Nothing should throw along the way.

Today the test covers the direct scene loads: going into TurnBased logs OnSceneLoaded, and loading MiniIsland afterwards does not. The Portal, though, calls LoadScene.LoadWithLoadingScreen. That loads a scene named "LoadingScreen" beside the current one, and that scene's LoadingScreenManager is meant to load the next scene. No scene by that name is registered, so this path probably fails or never reaches the battle. I'll register "LoadingScreen" with a scene that only adds a "Loading Screen Manager" object carrying LoadingScreenManager. That stays the smallest setup that works, rather than special-casing the Portal.

The test should run this route end to end. It takes a frame, calls AddNBMon through lua so the player has a monster, triggers the Portal's method, and waits 1.5 seconds. It then checks four things. The Portal is gone, so the world unloaded. Exactly one object is tagged GameManager, so the kept manager isn't duplicated. Player0's label reads "Sprout 135/135". No "Exception" appears in the log written after the route's starting point, so earlier output isn't counted.